Change tracking and attaching treat the whole Layer project as the unit a Revit document is bound to, so every model in a project looks the same to the add-in. A project can now hold several connected Revit models. Element changes should be queued only when this document's model is bound, and the attach form should reference the active document. That way each model keeps its own change queue and attachment.

Today ControlledApplication_DocumentChanged reads ProjectId as its document id. It drops the event when that id is empty or pauseDocumentChange is set, and otherwise queues added, modified and deleted elements against it. Now that a project carries ConnectedRevitModels and commands like receive-data and disconnect work per model through ModelRevitId, keying the change queue on ProjectId is wrong. Two models in the same project would share one id, and a document with a project but no model id would still get queued. So the gate and the recorded id become ModelRevitId, and the summary and the comment on deleted elements should say "model" rather than "project". ShowAttachForm also passes ProjectId as the file reference. The form is about the document being attached, so it should use GetActiveDocumentId(document). I still need to check what that helper returns for a document that has never been attached.

The using block loses DataContracts and LAYER.Attributes and gains LAYER.Common.DI, probably because the container bootstrapping now lives there. I still need to confirm nothing left in this file needs the removed namespaces. Where ModelRevitId is set and cleared, and how the pending-queue snapshot is keyed, also need a look so a restart restores the right model. A test should open a sample model, bind it, and change an element. It should check that the change is queued under the model's id, and that nothing is queued when only ProjectId is set.